Several tax-key (Steuerschlüssel) routines misbehave. The first load of a key ID returns the cached object itself, so edits to it leak into every later load. The account consistency check treats two separately loaded objects for the same account as different accounts. The free-number search never offers the last number of a range. The backwards free-number lookup can step below the range start, and it crashes when nothing matches. A failed import-key creation can leave a half-made row behind and hides the original error. All of these should behave correctly.

I start with the cache behind LoadSpeicherobjekt. On the first load of an ID it puts the loaded instance into ht_cacheStSchl and then returns that same instance. Later loads return clones of it. So whoever gets the first object holds the template. Any change they make shows up in every later clone, and the comments describe this as if it were intended. The fix is to return Clone(ret_val) on the first load as well, so the cached instance is never handed out. Both comments then need to say that every load returns a clone.

KontoNummerCheck compares MwStKonto with Erlöskonto, and Kostenkonto with VstKonto, using ==. Those are object references. Two objects loaded separately for the same account count as different, and with cloning everywhere that is now the normal case. I could override equality on the account class, but that would change behaviour well beyond this check. Comparing the stored IDs (mwStKontoID with erlöskontoID, kostenkontoID with vstKontoID) is local, and it also avoids loading the account objects only to compare them. A test should load the same account twice, assign the two copies to the two fields, and expect true.

In the free-number collection, the tail loop after "einige müssen noch hinterher geholt werden" runs while i < ende. The top number of the range is never added, even when it is free. Changing the bound to i <= ende includes it. I still need to confirm that ende is meant as an inclusive upper bound wherever it is set. A test with a range whose last number is unused should find that number in the result.

GetFreiNummerBackwards has two faults. The query filters on t1.Nummer >= startwert. If the range start itself is used, its predecessor is not, and no higher number qualifies, it returns startwert - 1, which lies outside this key's range. Using a strict > keeps the answer at or above the start. Second, when no row matches, dbConn.gettext probably returns null, and int.Parse then throws. Instead I fall back to the first entry of FreieNummernSuchen, the lowest free number of this key's range. Edge cases remain. If that list is empty, indexing [0] still throws. I should check what FreieNummernSuchen returns when the range is full, and whether an exception there is acceptable. Tests should cover used 490..499 giving 489, a used range start with a free predecessor, and a range with no matching row.

CreateImportSchlüssel catches ApplicationException and throws a fresh generic one. The cause is lost, and if Save or a later step failed after a row was written, the half-built key stays in the table. I move newsts outside the try, so the catch can call Delete on it when it exists, and I pass the caught exception as the inner exception. Note that newsts is non-null as soon as the copy constructor returns, even before Save. Delete may therefore run on an object that was never stored, and I need to check that Delete tolerates that. If Delete throws, its exception would replace the wrapped one, which deserves a look too.

Apart from the comments next to each method, these fixes are contained within this file. Callers that relied on the first loaded instance being the shared cached object probably need a look, since they now get an independent copy. Tests should pin down that two LoadSpeicherobjekt calls for the same ID return distinct objects, and that editing one leaves the next load unchanged.